When a whole script is copied and pasted within the same script controller, the pasted copy keeps the original's ID. That leaves two scripts sharing one ID, which is ambiguous and probably breaks anything that looks scripts up by ID. A pasted script should get the next free ID instead.

Today the paste path deep-copies the clipboard item and inserts it next to the target, copying every field, including ScriptViewModel.ID. Step items don't care about that, but a pasted script ends up as a duplicate of the source's ID. AddScript already works out the next free ID as the maximum existing script ID plus one, with 0 as the default when no scripts exist. I'll pull that into a shared NextScriptId property so paste and AddScript use the same rule. I'll only renumber when GetScript finds a script with that ID. That way a script pasted somewhere its ID is still free keeps it, and an existing ID is never silently changed.

The test extends the existing controller test. It selects the script, copies and pastes it, then asserts that the controller's script IDs are 2 then 1. That checks both that the copy gets the next ID and that it lands before the original. Separately, AddScriptCommand should expand the new script as well as select it. That is a small helper in the other view model.